Flag loading in `_loadFlag` looks up the image cache twice on a hit and, after a download, hands the callback whatever the cache returns rather than the sprite just built. The callback should get the sprite that was found or created, with no redundant lookups.

Today `_loadFlag` builds the flag URL from the lowercased code and calls `GetFromImageCache(url)` once to test for a hit, then again to fetch the value for `a_Callback`. On the download path it creates the sprite inline, passes it to `AddToImageCache`, then reads it back with another `GetFromImageCache`. That is wasted work, and it ties the callback's argument to how the cache behaves. If `AddToImageCache` ever declines to store, or replaces or evicts the entry, the callback could get null or a different sprite than the one just created. I want to read the cache once into a local, and keep the newly created sprite in a local that I both cache and pass on.

This stays local to the method. The failure callback stays a no-op, and `Download.Priority.Low` and the other arguments are unchanged. A test should check that a cache hit invokes the callback with the cached sprite and starts no download. It should also check that after a download the callback gets the exact sprite stored in the cache.